The report mail step copies the result folder into the destination folder before anything is sent. That copy fails when a result file sits in a subfolder that does not exist at the destination yet, or when a file of the same name is already there. Either failure stops the mail from going out. The copy should keep each file's relative path, create any missing folders, and replace older files so that the report mail is always sent.

Right now the loop walks every file under sourcePath, including subfolders, and hands each one to File.Copy with the default no-overwrite behaviour. The target is built by joining copyPath with the remainder of the file path after sourcePath's length. File.Copy does not create directories. It throws if the parent folder is missing and also throws if the target already exists. There is a further trap: if sourcePath has no trailing separator, that remainder begins with a separator, and Path.Combine then treats it as rooted and discards copyPath altogether.

So I'll trim leading directory separators off the relative part, create the target's parent directory first (Directory.Create does nothing if the folder already exists), and copy with overwrite set to true. I'm choosing overwrite over skipping files that already exist because a rerun ought to leave the newest results in place. The XmlToHtml copy loops need the same fix so the behaviour matches. A test should cover nested files, a second run over an existing destination, and sourcePath both with and without a trailing separator.